The card-to-invoice detail report breaks when an invoice line has a zero quantity but a positive price. The discount-percent column then divides by zero and the query errors out. Such lines should show a discount percent of 0, and the report should run as usual.

The SQL string built here computes TakhPersent as (takkh+takkhHF) divided by (price * factor.tedad), times 100. The only guard is price>0. A line with a positive price and factor.tedad equal to 0 still reaches the division, and SQL Server raises a divide-by-zero error that kills the whole report query. A negative tedad would not cause a failure. Only an exact zero needs handling.

The smallest fix is to extend the existing case condition with factor.tedad<>0, so the else branch returns 0. I could use NULLIF on the denominator, but that would return NULL rather than 0 and change how the column displays. Keeping it inside the same case expression matches the current style. The priceKol expression uses dbo.GetTedad rather than raw tedad, so it is unaffected. A test should run the report over a line with price>0 and tedad=0 and check that it returns TakhPersent of 0 without error, with normal lines unchanged.